The work-plan grid code reads and writes cells by bare column numbers 0 through 5. This happens in the save-time validation loop and in the move-row-up and move-row-down handlers. Nothing tells a reader that column 5 is the delete flag or that column 3 is the work instruction number. Any change to the column layout would quietly break validation and row swapping. Please make every cell access in these places refer to its column by meaning, using the project's shared column definitions. Behaviour must stay exactly the same.

Today the validation loop runs for i from 0 while i < rowcount - 1. For each row it checks whether Convert.ToInt32 of column 5 is 0, and for those rows it requires columns 0 and 1 to be non-null. The up and down handlers each save six cells of the current row and six of the neighbouring row, then write them back crosswise. Columns 2, 4 and 5 are re-parsed with int.Parse, column 3 is kept as a string, and columns 0 and 1 are kept as raw objects. The row background turns white or gray depending on the moved delete flag. Every one of these accesses uses a literal index.

The problem is readability and fragility, not wrong results. The Japanese alert messages name the concepts (工程名, 作業名), but the indices don't. A reordered or inserted column would need dozens of literals fixed by hand, and one miss would swap the wrong data with no error. StaticClass already carries named column indices: IDX_工程ID, IDX_作業ID, IDX_作業詳細ID, IDX_作業指示書No, IDX_訪問ランクID and IDX_削除フラグ. Using them ties this form to one definition of the layout. I still need to confirm their values are 0 through 5 in that order, or the handlers will change behaviour.

I'm choosing plain substitution. A larger refactor is tempting, because the up and down handlers are near mirror images and could share a swap helper, or could swap whole row values in a loop. That would change control flow and parse behaviour in code that has no safety net. The existing comment already warns that non-numeric text in columns 2, 4 or 5 makes int.Parse throw, and that the click handler has no catch. Keeping a one-to-one substitution makes the change easy to review and leaves that behaviour exactly as it is. Merging the handlers can come later as its own change.

Edge cases are mostly about keeping everything identical. The loop bound rowcount - 1 stays, so the trailing new-row line is still skipped. The null checks still guard each parse. The buffered delete flag is still compared with notDeletedFlag.Equals, and null still counts as not deleted. The setting of CurrentCell after a move still uses Cells[0]. That literal is about focus rather than data, so I'm leaving it for now and will revisit it if the first column might stop being the process column. Another hazard is a typo that maps two different concepts to the same constant. I need to read each replacement against the buffer it fills, for example Rank_buf against the visit-rank column and Number_buf against the instruction number.

Nothing else in this file's shown paths has to change. Other forms or helpers that index this grid by number probably deserve the same treatment, but that needs a separate look. Since the constants are shared, whoever owns StaticClass must know that this form now depends on them matching the grid designer's column order.

A test should pin down unchanged behaviour. Fill a grid with two rows that have distinct values in all six columns, one flagged deleted and one not. Move the second row up and assert every cell swapped into the right column and each background colour follows its moved delete flag. Then move it back down and assert the original state returns. For validation, a non-deleted row with an empty process cell should turn the alert colour and stop the save. The same empty cell on a deleted row should pass.